The electronic-invoicing check on the client form decides whether the client is Italian from the nation already stored on the client record, not from the nation currently chosen on screen. After a user changes the nation, the recipient-code and name checks apply the wrong country's rules. The check should follow the selected nation.

ADE_isOK sets _Nazione_Italia from Me._artCliente.NAZIONE.A_CODICE < 2. That flag then decides which fields are mandatory, while the branch for a recipient code shorter than 7 characters is entered on the code's length alone. _artCliente probably reflects the client as it was loaded or last saved. So if someone switches the country in _NEWADD_cbeNazione and validates before saving, the old country drives the rules. A new client may also have no usable nation on the record yet.

I'll take the code from _NEWADD_cbeNazione.A_CODICE and pass it through _artCliente's indexer, keeping the comparison at < 2 so the Italy threshold stays the same. The downstream checks stay as they are. What the combo returns with nothing selected still needs a look; any exception falls into the existing Try. A test should switch the combo between Italy and a foreign country, use a recipient code under 7 characters, and check that the result follows the on-screen choice without saving first.